Several job test classes each carry their own private copies of the same screen-reading and server helpers: finding a list item's index, finding a view's id, waiting on server state, and starting the app past the promo-code question. These copies have already drifted in failure messages and defaults. I want one shared set used by every job test class, so that a fix or improvement lands once and behaves the same everywhere.

In MiscJobTests, Item and View are private statics that match the printed screen with regexes and assert with a message quoting the missing text. Begin starts the app and taps "negative" if the promo dialog appears. ServerWith builds a Server from lp-data.xml and applies a change to its data. LoyaltyJobTests, FormsJobTests, OrderingJobTests and MoneyJobTests each have their own versions. Their Item messages differ; MoneyJobTests asserts with only the screen. OrderingJobTests' Until defaults to 15000 ms, while the others default to 10000. I'm moving all of these into one static class and having each test class pull them in with a using static directive. That way the call sites keep reading Item(...), Begin(phone) and so on, which beats prefixing every call or adding a base class to test classes that are xunit collection members.

The drift needs handling. The shared Until defaults to 10000, so the ordering test that relied on 15000 has to pass 15000 explicitly. Otherwise it quietly gets a shorter wait. The shared messages take the richer form that names the text and prints the screen. In this file I only drop the local helpers and add the using static directive. TheClient stays because it is specific to this class. The existing tests should pass unchanged. That pins down that the shared regexes match what the old copies did. The Regex, Path and XElement usings here may now be unused, which needs a look.